The UI module still pulls in the Torrotor diagnostics namespace and the old GameEngine namespace, both of which are being retired. It should build against the reworked engine alone and keep cancelling its inner and outer transition coroutines exactly as it does today.

Right now the UI module imports Torrotor.Framework.Diagnostics and the GameEngine namespace. It stops a running transition by calling CoroutineStopper.Invoke on whatever is stored in innerTransitions or outerTransitions for the given type, and then removes that entry. The engine rework adds a global CoroutineStopper delegate type, and GameEngine is probably now a type that holds the stopper as a member rather than being a namespace. That makes the bare name ambiguous. Unqualified, CoroutineStopper would resolve to the delegate type, so Invoke would be read as a static call and fail. I will drop both usings, since nothing else here seems to need the diagnostics namespace, and qualify the call as GameEngine.CoroutineStopper.Invoke.

I could add a using alias or a local helper instead. Full qualification is shorter and makes it obvious which member is meant. The ContainsKey and null checks stay as they are, so a type with no transition, or a null entry, is still skipped. Other modules that call the stopper or runner unqualified probably need the same fix. A test should check that stopping a type with both kinds of transition active stops both coroutines and clears both dictionary entries.